The quick save / quick load round-trip test only proves that the mechanics work. It checks that the hotkey writes a non-empty save and its header, and that loading switches the match to Load mode with the same mission. It never checks that the loaded match actually holds what the player had. A load that drops buildings, citizens or units, or resets the stock, or one that logs exceptions along the way, would still pass. The test should fail when the reloaded match differs from the saved one in those respects, or when an exception is logged during the round trip.

Today the test presses the quick save hotkey and waits for the header file to exist and for no `SaveRequest` to remain. It asserts that "Game not saved" was not logged and that the file is non-empty. After the quick load, it asserts the open state is `MissionOpenState.Load`, `Settings.isNewGame` is false and the mission id matches. None of that touches world content, so the test says nothing about whether the save really preserved the match.

I want to compare snapshots taken just after the save and after the load. The snapshot is a single string, which gives a readable diff when it fails. It covers every entity carrying an `ObjectId` together with any of `BuildingBase`, `Citizen` or `Unit`. Those entities are grouped by id value, ordered by key and rendered as key:count. The string then appends the current food, wood and stone from their singletons. Comparing per-object-id counts, rather than entity indices or component bytes, fits the situation: the load recreates entities, so raw entity identity won't match, while the kind and count of holdings should. I'm deliberately leaving out positions, health and other component state. Those may legitimately drift during the frames that run, and would make the test flaky. Resources could drift too if production ticks between save and load, so that is the point to watch. I take the first snapshot right after the save completes, before issuing the load, to keep the gap small.

I also assert that "Exception" does not appear in `Logged`. That catches loaders that fail quietly while the match still appears to run. The query needs `Unity.Entities` for `EntityQueryDesc` and `ComponentType`. I also update the test comment to say what is now pinned down. No production code needs to change for this.